In the FreeCell-variant layouts, Eight Off and Penguin place the reserve cells in the same horizontal row as the tableau columns. These games are normally drawn with the reserve row above the tableau. The layout should stack the reserve row on top, and a test should keep it there.

The shared FreeCell-variant layout builds its third column as a SideBySideLayout named mainRow. It uses SpreadDirection.Horizontal, so the reserve group and the tableau group sit next to each other. For Eight Off and Penguin that squeezes the reserve beside the tableau, when it should be a strip across the top. The smallest fix is to change that one layout's direction to Vertical. Its MinimumSpacing and MaximumSpacing already use metrics.MinSpacingDown, which suits a vertical stack. The comment should say the reserve row now sits above the tableau row. I'd rather not build a separate layout per game, since both games probably share this code path.

The existing canvas test already checks that every pile lies inside the canvas bounds, and that still needs to hold once the layout grows taller. I'll add a check for both games, built with a fixed SeededSequence. It should assert that the bottom of reserve.1 is at or above the top Y of tableau.1. That pins down the ordering directly, not just the pixel positions.